The terrain stack build dialog shows build progress on the taskbar button. It sets the current and maximum progress values with 64-bit literals. The taskbar assistant's progress value properties are moving to a plain integer type, so the dialog has to assign matching values to keep building. Taskbar behaviour must not change: range 0 to 100, reset to zero when the build ends and when the dialog closes.

The dialog touches m_taskbarAssistant in three places. When a build starts, it sets ProgressCurrentValue to 0L, ProgressMaximumValue to 100L and ProgressMode to Normal. When the build ends, it sets the value back to 0L and the mode to NoProgress. When the dialog closes, it clears the value to 0L. If these properties become int, as the companion change in the assistant probably does, C# will not implicitly narrow a long literal to int. All four long-literal assignments would then fail to compile.

The fix is to write plain 0 and 100. I could add casts, but that would only hide the mismatch. The worker reports percentages from 0 to 100, so int covers the whole range. The null checks on m_taskbarAssistant and the order of value and mode updates stay as they are. I still need to look through the rest of the project for any other caller that assigns or reads these properties as long. A test, or a manual check, should confirm three things: the bar starts at 0 of 100, it follows the worker's percent updates, and it is cleared at the end of the build and when the dialog closes.